When a column arrives from the design but the project has no column family loaded, the forward apply defers it and logs "no column family". After that, nothing brings it back. Even once a person loads a suitable column family, the column stays unplaced until something else happens to trigger another apply. Deferred creates should be tried again automatically once the family library changes, so the model catches up as soon as the missing family is available. We also want a test that pins this behaviour down end to end, driven from the App as the pane uses it.

Today App wires the family library sweep so that a library change in a document runs the opening healer through OnLibraryChangedForDocument. Nothing tells the forward applier that the library has changed. A create the applier suspended for lack of a family, such as a column that logs "no column family", therefore sits there. It only retries if some unrelated reconcile happens to come along. The applier probably already has a way to ask for another attempt, RequestReattempt. So the fix is to point the sweep's OnLibraryChanged at applier.RequestReattempt next to the healer hookup. I don't want to poke the applier directly from a Revit document-change handler. The sweep already holds the "library changed" signal, and it only posts once the pane has handed it a session. That matches when a reattempt makes sense anyway.

For the test I need the sweep from the App. The existing family-swap test reaches the private static _familyLibrarySweep through reflection, and that is brittle. I'll turn the field into an internal static FamilyLibrarySweep property with a private setter, the same way ImportTrigger is exposed. That means updating the assignment in startup, the WidgetDockablePane construction and the null-out on shutdown. The old test then just calls App.FamilyLibrarySweep!.SetSession.

The new test attaches a document and applies a design with a second level plus a column between L0 and that level. It waits until the log contains "no column family", then asserts the coordinator has no bound element for "c1". Next it sets the session on the sweep and loads a structural-column family with a 300 x 300mm symbol inside a transaction. It then loops through HostGoesIdle with short sleeps, capped at 100 turns, until "c1" gets bound. The assertion message dumps the recent log lines so a failure can be diagnosed. What the test must pin down is that the library change alone, with no new apply from the design, gets the deferred column placed.